Calling StopWaterFall or StopWaterFallInstantly on a connector that has no waterfall should leave that connector with no waterfall once the stop finishes. It should not stay pointed at a borrowed pooled instance, because later code may then treat the connector as one that still has a waterfall.

Right now, when connector.waterfall is null, both stop methods borrow an instance with waterfallPrefab.GetPooledInstance<Waterfall>() and store it on the connector. Then they call StopWaterfall or StopWaterfallInstantly, which should hand it back to the pool. But the instance is never placed under the connector. It stays wherever the pool left it. The stop path probably works out its owning connector from the transform hierarchy, so it can clear the reference and reset its position. If so, that step fails, and connector.waterfall keeps pointing at an instance that has already gone back to the pool. I still need to check this against the Waterfall code.

The fix I want is to parent the borrowed instance to connector.transform, with worldPositionStays set to false, before the stop runs. That makes it look like a waterfall the connector really owns. I also need to check that this matches how a normal start attaches one. I could skip the borrow whenever the field is null, but the doc comment says the stop path is meant to run anyway. Clearing the field by hand would also skip whatever cleanup the stop does. Both methods need the same one-line change. The test should call each method on a connector that has no waterfall, wait a moment, and check that connector.waterfall is null.